The test project cannot exercise the configuration managers. The shared test locator only composes the beta-code services, so the settings managers cannot be resolved. A test that saves settings would also write into the real user's application data folder. Tests should resolve the managers and keep their settings in a throwaway folder.

Today the test helper's lazy registration hands the locator only the assembly that holds BetaCodeService, so IVariableManager, IConfigVariableManager and IInMemoryVariableManager probably don't resolve through AddIn.Locator. I'll also pass the assembly of ConfigVariableManager. It may well be the same assembly, but naming it keeps the dependency explicit. The store finds its file through Environment.GetFolderPath(ApplicationData) under a "pelriVio" folder, so any save during a test run would land in the developer's own configuration.

I don't want to add a path override to the production class just for tests. Instead I'll create a temp subdirectory once, expose it as AddIn.AppData, and point XDG_CONFIG_HOME and APPDATA at it in a static constructor. Those are probably what GetFolderPath reads on Linux and Windows, but I should confirm that. On macOS it probably doesn't follow either variable, so that case still needs checking.

The variables have to be set before the store first reads or writes the file, and ConfigFilePath is recomputed on each access. Tests that build their own MefLocator need to touch AddIn.AppData first so the type initializer runs. Tests should pin down round-trips for each type, the exceptions for unsupported or unparsable values, and that the default is returned only for missing keys.